Example 031, the RalvoLia ISAK loyalty-card sample, skips a step that the point-of-sale always performs. It reads only the connection configuration before it touches the card. The till also reads the workstation configuration first, which includes the points divisor and the ISAK customer group. The sample therefore does not run the ISAK calls under the same conditions as the till. When something fails, either while reading configuration or inside the ISAK calls, the example gives no readable message and can exit with an unhandled exception. The sample should follow the till's order, report failures in plain text and return exit code 1.

Right now Run checks the argument count, calls KonfiguracjaPolaczenia.CzytajKonfiguracje() and returns 1 without a message if that fails. It then sets the ISAK parameters from the arguments. After that it gets ISAK.Get(0), prints the full card description, saves a transaction for the receipt DSR_ID, approves it and prints the points. Nothing reads the workstation configuration. Any logic behind ISAK that depends on the points divisor or the ISAK customer group probably sees default or empty values, so the results differ from what the till produces.

The fix is to read the workstation configuration the way the till does, through OdczytKonfiguracji from DanePobrane, right after the connection configuration. Both reads go into one condition, and because of short-circuit evaluation OdczytKonfiguracji().Odczytaj() runs only if the connection read succeeded. A failure in either one now prints the translated text "Błąd odczytu konfiguracji stanowiska" through Napisy.Napis before returning 1, so the failure is no longer silent. I could keep the two reads separate with separate messages, but one message is enough for an example and keeps the check short. The summary comment should also mention that the configuration is read before the card.

The ISAK calls can throw. Candidates are an unavailable stub SQL Server, a missing card, and long.Parse on a malformed DSR_ID. Today such an exception leaves the program without a clean exit code. I am wrapping everything from ISAK.Get to _PodajOpisPunktow in try/catch. The catch prints ex.Message and returns 1. The parameter assignment stays outside the try, and so does reading strKarta from args[4]. Those cannot throw once the argument count check has passed.

The sibling example that prints configuration is changing its output from Adres:Port to Uzytkownik and Opis, so KonfiguracjaSerwera probably changes along with it. That does not affect this file. A test should check that exit code 1 and the configuration message appear when the workstation configuration cannot be read. It should check that a non-numeric DSR_ID produces 1 and a message rather than a crash. It should also check that a valid run against the stubs prints the card, the transaction with its approval, and the points, and ends with 0.